The enums for POS document types and progress states have been merged into single shared definitions. The Comercial synchronization code that sends documents and their details still uses the old member names for payments, customer returns, "in progress" and "finished". It no longer compiles. The order discount assignment also fails, probably because the order's discount properties changed type. I want this code to build against the shared enums and keep behaving the same. Payments must still go through the payment path, returns must still read their own taxes, and progress must still report in-progress and final steps correctly.

Today this file picks its path by document type. In the multi-document send, a document of type ETipoDocumentoPOS.PagoAPedido goes to EnviarPago, and every other type goes to Enviar. In the detail export, DevolucionCliente reads return taxes, and PagoAPedido reads no tax rows. When building TextoExtra3, DevolucionCliente gets the "IP:CDA:bMCDA:" prefix and PagoAPedido gets "IP:PAG:EDP:". Progress steps are posted with EEstatusProgreso.Procesando while the loop runs. Steps for the end of the loop, the empty case and the exception handler use EEstatusProgreso.Finalizado.

The related synchronization classes are moving to one naming scheme. One uses ETipoDocumentoPOS.Pago where it had PAGO, and another uses Pago where it had Abono. Progress uses EEstatusProgreso.Progreso where they had PROCESANDO, Ejecutando or Procesando. Another class now uses TransferenciaGlobal and ValeInventario and no longer uses the upper-case forms. So the older names this file uses are being dropped from the shared enums. I could keep them alive as enum aliases with the same underlying values. That would leave two names for one concept, and the next class would drift again. Since the sibling code is already moving over, I'll rename the uses here too. PagoAPedido becomes Pago, DevolucionCliente becomes Devolucion, Procesando becomes Progreso, and Finalizado becomes Terminado.

The rename has to keep the meaning, not just compile. Pago must be the type that really means "payment routed through EnviarPago". The other files use it exactly that way for the EnviarPago branch and the resend case. Devolucion must be the customer return type that reads DetalleDevolucionImpuestos. Terminado must be the value that consumers of the progress report treat as final. Whatever reads progress after Sincronizacion.Asignar probably checks for the final state to stop polling, so I need to confirm it now checks Terminado. The enum's numeric values still need a look too. If document types or statuses are stored as integers or compared against database codes, the merged members must keep the values the old ones had, or stored rows would route to the wrong branch. The TextoExtra3 prefixes and the messages stay untouched, so anything that parses them later is unaffected.

There is a second compile error in the detail send. For orders it copies pedido.PorcDescuento and pedido.PorcDescuentoCliente into porcDescuento and porcDescuentoCliente. Those assignments need explicit casts to double now, which probably means the order entity exposes them as decimal. An explicit cast is the smallest fix that matches the local variables, which already feed the downstream API as doubles. A discount percentage is well within double's precision, so the conversion should not change any value in practice. I'll use a plain cast, not Convert, since these properties don't look nullable. If they turn out to be nullable decimals, the cast would need rethinking.

Beyond this file, every other reference to the retired names across the solution has to move in the same change, or the build stays broken. That includes the unit-of-measure import, the older synchronization class and the resend logic. The unused usings in sibling files can go as they are touched. The global transfer and warehouse voucher checks elsewhere need the same attention.

Tests should check four things. A payment document in the multi-send reaches EnviarPago, and other types reach Enviar. A return in the detail export pulls tax rows from the return tables, and a payment pulls none. The last progress step after a normal run, an empty run and an exception carries the final status, while per-document steps carry the in-progress status. An order's discount percentages arrive unchanged in the detail sent to Comercial.